In this menu screen, pressing A or B on a gamepad does nothing. A should act like Enter and trigger the selected item, and B should act like Escape and clear the selected group. This leaves controller players unable to confirm or back out, while the keyboard works.

Right now the Enter and Escape checks do proper edge detection: the key must be up in `globals.oldKeyState` and down in `globals.curKeyState`. The gamepad branches look the same, but both halves read `globals.curGamePadState`. They ask whether A is up and also down in the same snapshot, which can never be true. So `doClick()` never fires from A, and `selectedGroup = 0` never runs from B.

The fix is to read the "up" half from `globals.oldGamePadState`, matching the keyboard pattern. That gives a single trigger per press and no repeat while the button is held. I could drop the up-check and test only for down, but that would fire every frame. I should check that `oldGamePadState` is updated once per frame alongside `oldKeyState`. A test should pin down three things: a press fires exactly once, holding the button does not fire again, and releasing does nothing.